The charting library's public API carries many overloads and options that nothing uses. DataSet has several setDataSymbol variants, setDataColor, getDataName and a back-reference to its layer. XYChart and PolarChart have extra constructors, XYChart has setPlotArea and addScatterLayer shortcuts, and LineLayer has a line-drawing mode that scatter plots switch off. This surface needs maintaining and testing for no benefit. Trim the API down to what the charts in use actually need, with the rendered output unchanged.

Today DataSet keeps a `layer` field that the constructor sets. It offers a five-argument setDataSymbol with an edge width, plus four- and two-argument overloads that forward to it. It also has setDataColor and getDataName. As far as I can tell, the only caller is XYChart.addScatterLayer, which uses the four-argument form with explicit fill and edge colors. The symbol it builds always gets a width of 1, because that overload passes 1. So I'm folding everything into a single four-argument setDataSymbol that builds the CustomSymbol with width 1 and records symbolSize. The doc comment drops the mention of edge width.

The constructor loses its Layer parameter, so whatever creates DataSets, probably Layer.addDataSet, has to stop passing `this`. Before removing `layer`, setDataColor and getDataName, I still need to search for other readers of them. The same trimming goes on in other places. XYChart and PolarChart keep only a (width, height) constructor. LineLayer's line drawing goes away, since addScatterLayer called setLineWidth(0) and only symbols were ever drawn. Unused TextBox overloads go too. Any remaining call to setLineWidth must be deleted, or the build breaks. A test should confirm that a scatter layer built through addScatterLayer still draws each symbol with the given fill color (or the default data color when -1), the edge color, and size, and still draws no connecting lines.